The field that guards the single reversed-order stitching retry is called isDouble. That name says nothing about retrying, so readers have to rely on its doc comment. It should get a name that states its meaning. The stitching behaviour must stay exactly as it is.

The boolean is cleared on every Start click. When the stitch result's Bitmap is null and the flag is still false, the code sets the flag, frees the source images and reverses their order before it retries. This keeps start from recursing more than once. The doc comment describes exactly that, but the name isDouble reads as a number type or as "two of something". A name that matches the comment, isRetried, makes the check at the point of use read naturally. I prefer renaming to adding more comments, because the comment is already accurate and only the identifier is misleading.

Only three spots need the new name: the declaration, the reset in the Start handler, and the check-and-set in the stitch path. Since the field is private, nothing else should refer to it, but I still want a quick search to confirm. In the same spirit, the save handler's local called path holds an extension, so I rename it to extension as well. No behaviour changes. A test can confirm that a failed stitch still retries exactly once with reversed inputs.